The discovery test class has a test asserting that the ODBC and browser-service discovery jobs find nothing on this machine. It pins down environment behaviour, not product logic, and it waits on a slow job. It should go, leaving the discovery tests focused on what the code itself decides.

OdbcAndBrowserServiceJobsFindNothingHere runs DiscoverInstancesOdbcJob and DiscoverInstancesBrowserServiceJob in parallel through Task.WaitAll. It then asserts that the count of unregistered instances is unchanged. Its own summary explains why that holds: the driver manager here is unixODBC, no ODBC driver lists SQL Servers, and Mono has no SqlDataSourceEnumerator. So the test proves a fact about the host, not about our code. It also costs time, because per that summary the ODBC job looks once more after 30 seconds. The same tidy-up is trimming other test classes toward behaviour that matters, so this fits.

I delete the test outright. I don't try to rework it with a faked enumerator, since nothing in this class sets one up. Once it is gone, nothing in the file uses Task any more, so the System.Threading.Tasks using goes too. The remaining domain discovery tests and their cleanup through p_DeleteDiscoverDomains stay as they are. I should check that nothing else in the class relied on that import.